The Pointer class exposes its static-initialization entry point under a name that is unclear. Every caller has to invoke it right before building a Pointer, and it sits next to VirtualMethodCallback, which already exposes the same kind of hook under a conventional name. Readers of the vtable constructors, structure classes and helper methods cannot tell what the call does or why it must come first. I want Pointer's hook to use the same name VirtualMethodCallback uses, with every caller updated. Behaviour stays exactly as it is, but these call sites should read consistently and explain themselves.

In this vtable constructor, each slot is built the same way. An HResult is the return type and a one- or two-element Parameter array describes the arguments. Just before each new Pointer(...) is placed in that array, there is a call to Pointer.ablw(). The pointer targets vary: an _ApplicationImpl, an XlCreator, an IDispatchImpl, an ActionImpl paired with a leading Variant, an IUnknownImpl for the enumerator, and an Int32 for the count. Each construction is preceded by its own call. The same habit appears across the project: in the static constructors of ArithmeticalPointer and ResizingPointer, in small OutPointer and CreatePointer helpers, and in structure constructors such as RecordInfo, LogPalette and the advise-sink and server-info types.

The static hook itself is fine. The problem is its name. The neighbouring line in these constructors calls CoInterfaceVTBL.VirtualMethodCallback.__clinit(), which does the same job for another class under a readable, conventional name. Pointer's version says nothing about what it does. Some call sites have grown comments explaining that the call must run so Pointer statics are ready, and that comment shouldn't be needed. I want one naming scheme for these hooks, so Pointer's should be __clinit as well.

I'm renaming the method on Pointer and updating every call site directly. The alternative is to keep ablw as a forwarding alias beside the new name. That leaves two ways to spell the same thing, and the unclear one would probably keep being copied. I also considered folding the call into a shared helper, since OutPointer and CreatePointer already exist in other server files. Doing that here would restructure this constructor well beyond a rename, and the inline form is what many of these generated-style vtables use. So I'm leaving the structure alone: same slots, same parameter arrays, same final flag values passed to VirtualMethodCallback.

Order is the one thing that must not move. Each hook call has to stay immediately before its Pointer construction, and the static constructors of ArithmeticalPointer and ResizingPointer must keep invoking it so subclasses see initialized statics. A pure rename keeps that order, and I'll make sure no call drifts below a construction. If anything refers to the old name indirectly, through reflection, a string or an attribute, the compiler won't catch it. That still needs a look.

Beyond this file, Pointer needs the method renamed, and every caller has to follow or the build fails. That includes the vbide, office, excel and win32 server types, the gdi and ole structures, and the IRange and event vtables. The compiler will point out any caller I miss, which is why a clean rename is preferable to leaving an alias that hides stragglers.

For verification, the build succeeding with no remaining reference to the old name is the first check. Beyond that, a test should pin down that the vtable still registers the same callbacks with the same names, return type and parameter types. In particular, the pointer result slots keep their target types, and the Variant-plus-Pointer slots keep the value 1 in the final argument. Constructing a Pointer subclass such as ArithmeticalPointer or ResizingPointer before any plain Pointer should also still work, which confirms the static path is still triggered.